Fighters standing on the oscillating platform in the generated stage do not ride along with it. They slide off or get left behind as it moves. Fighters should be carried by that platform the way players expect. Separately, the stage's death border currently has no margin set from the scene builder. It should get a margin that is wider vertically than horizontally, so fighters who jump high or stray slightly off-screen are not killed early. The doc comment on the fighter's jump height should also match the real jump.

Right now the scene builder creates the oscillating platform through Solid() and leaves it on whatever layer Solid assigns. It attaches COscilatingPlatform with a 1 s wait and a velocity of 1.5. The fighter's CPlayer gets only _jumpSpeed and its references (sprite, grab area, marker, and so on). It has no way to tell a moving platform apart from static ground, so it probably never inherits the platform's motion. I want the fighter to detect moving platforms by layer. So I'm adding a "MovingPlatform" layer accessor next to PlayerLayer and ItemLayer, putting the platform on that layer, and passing CPlayer a _movingPlatformsMask built from that single layer bit.

I'm using a layer mask rather than looking up a COscilatingPlatform component on every ground hit. That matches how the ground mask is already expressed in layers, and the controller's raycasts can filter by mask directly. One edge case to check is whether the ground mask, which is "everything but fighters, items and ignored objects", still includes the new layer. Otherwise fighters would fall through the platform. Another is that NameToLayer returns -1 when the "MovingPlatform" layer is not defined in the tag manager. 1 << -1 would then give a wrong mask, so the layer has to exist in project settings. CPlayer must expose the serialized _movingPlatformsMask field and do the carrying, which happens in another file.

On the stage component, I'm setting _borderMargin to (1, 3), which gives more room vertically. That field probably lives on the stage base class and also needs checking. The jump doc comment should say "held 19 frames or more" and "about 4.4 units" to match the current jump. A test should put a fighter on the platform, step the simulation, and assert the fighter's x/y follows the platform's displacement. It should also check that a fighter just inside the margin survives.